Tests that share the scene helper leak static state from one test to the next. Resetting the scene is meant to put Global and WindowConstans back to their initial values, but that only works the first time; after that, values a test sets remain for later tests. The new run-screen tests (run result, pause, quit, revive, pre-run animations) change many Global fields and need a clean start every time. They also need an easy way to give a window a number-image display and to read back the number it shows.

Right now Reset calls TypeInitializer.Invoke on Global and WindowConstans. In practice this runs the static initializers only once, so later resets do nothing and whatever the previous test set stays in place. The run-screen tests set playingGlod, RewardGold, starNum, power, distance and more, so leftover values would make their results depend on test order. I'll add a private Rerun(Type) and have Reset call it for both types.

Rerun first sets every static field that is neither a literal nor init-only back to its default. Value types get Activator.CreateInstance and reference types get null. This covers fields that have no initializer, because running the .cctor again would not touch them. I skip readonly and const fields, since setting those is not reliable. Next it builds a DynamicMethod that is tied to the type's module, with visibility checks skipped, emits a call to type.TypeInitializer and a return, and invokes it as an Action. That runs the initializer body again every time, which is what the once-only Invoke path does not do. Any initializer that has side effects beyond assigning fields will now run on every reset, so it is worth checking both types for that.

The scoring window shows gold through a StringToNumimage. Digits builds a "digit" prefab with a UISprite, attaches StringToNumimage to the given object, and points TargeTransform at a "digits" child. Number joins the spriteName of each child in order. That probably assumes the component names each sprite after its digit. The tests should confirm that a value set in one test is back to its initial state in the next, and that the run result reads "150" for 120 playing gold plus 30 reward.